When an object is copied under a new name, the code that renames its owned constraints, indexes and triggers declares a general-purpose replace helper that is used in only one place. Its null guard can never fire there, and it sits beside the similar whole-name helper, so the renaming logic is harder to read. I want this part simplified, with renaming behaviour left exactly as it is.

Today the method defines two lambdas. The first, `replace`, does a case-insensitive replacement of the escaped old name anywhere in a string. The second, `replaceName`, does the same but only where the old name stands as a whole name. `replace` is called once, for the name of a constraint, index or trigger, and only inside a branch that already requires `item.Name != null`. So its `text == null` check is dead. Also, `name` was read from `item.Name` just before, so the two are the same value at that point. I'll drop the lambda and call `Regex.Replace` directly on `name`, keeping `Regex.Escape(Name)`, the `$` to `$$` escaping of `newName`, and `RegexOptions.IgnoreCase`. I'm keeping `replaceName` as it is. It is used twice, nested, on trigger `Sql`, which may be null, so its guard still matters.

Nothing else needs to change, and no behaviour should change. A test should copy an object whose constraint or index name contains the object's name in a different case, using a `newName` with a `$` in it. It should check that the name comes out with the literal new name. It should also check that a constraint whose name doesn't contain the object's name still gets the `_` plus new-name suffix, and that trigger text is still rewritten only at whole names.